When a portrait download finishes, updating the call records or the device list crashes if any peer or device has no portrait URL set. A missing portrait URL should not abort the update. Matching entries should still get their new image, and entries with no URL should simply be skipped.

Both portrait-update paths match entries by calling Equals on the stored URL. In the call record loop that is cr.Peer.PortrailUrl.Equals(url), and in the device loop it is dd.Info.PortrailUrl.Equals(url). If a peer or device has a null PortrailUrl, which is plausible for contacts without a picture, the call throws a NullReferenceException. That kills the whole loop, so later entries that do match never get their image. The call record path already checks that url is non-null, so the simplest fix is to flip the receiver and call url.Equals(...) on the stored value. A null stored value then just compares unequal.

The device loop has no null check on url in these lines. I probably need to confirm that the caller never passes a null url there. I am leaving cr.Peer and dd.Info themselves as they are. A test should cover a list where an earlier entry has a null PortrailUrl and a later entry matches, and check that the later entry still gets its image.